The database update code misbehaves in several places. The index rebuild works on whichever database the connection happens to be in, not the one asked for, and it skips the statistics update for the first table. Shrinking a database sends malformed DBCC syntax. Setting a practice-wide option can also overwrite per-user rows. Master connections leak when a query fails. Driver flags are not restored after a failed DBF read. Numbers become comma decimals on non-English machines. The sa password is fixed in the code and should come from the program's configuration. Each operation should act on exactly what it is given.

I am working through a group of faults that share one pattern: the code does something subtly different from what its callers ask for. The index maintenance method builds one of two scripts, chosen by whether ServerVersion is below 9.0. Both scripts set @db_name from DB_NAME(), which is the connection's current database, not the database argument. The later string.Format(sql, database) cannot fix that, because the scripts never use the argument. I want the database to travel as a real parameter. So I drop the Format call, add @database through comm.Parameters.AddWithValue, set @db_name from it, and take @dbid from DB_ID(@db_name). A parameter is the better choice than formatting the name into the text, because these scripts are long and full of quotes. Inside that same loop, @tab_name_done starts as NULL, so the test @tab_name_done <> @tab_name is never true for the first table, and that table's statistics are never updated. Wrapping it in ISNULL(..., '') fixes that. I also need to update the comment that describes what the scripts act on.

ShrinkDatabase currently produces "DBCC SHRINKDATABASE (name), 1", with the target percent outside the parentheses. The percent has to go inside, and the name should be a bracketed identifier, so names with spaces work. I am routing the name through SqlEscapeIdentifier. That helper still needs a look to confirm it doubles closing brackets the way a bracketed name needs.

SetDbOption tests and updates cm_option only by section_name and option_name. Per-user rows written by SetUserOption share those keys, so the update can overwrite them. Adding "resource_id is null" to both the exists check and the update keeps it on the practice-wide row that GetDbOption reads. The insert leaves resource_id unset, so it probably lands as NULL. That is worth checking against the table definition.

Three methods open a SqlConnection to master and close it only on the success path. A throwing query leaves the connection open. I am declaring each one with a using declaration, so it is disposed when control leaves the try block. In both the DBF and the AZ-DEX readers, SetCodePageFlag and SetFileInfoFlag sit after the finally block, so an exception skips them and leaves the driver flags changed. Moving them to the end of the finally, after conn.Dispose(), keeps the order: the connection is closed first, then the flags are restored, whether the query succeeded or not.

The two numeric formatting helpers call value.ToString(), which uses a comma decimal in cultures like German and produces bad SQL. Passing CultureInfo.InvariantCulture gives a dot every time. Finally, the connection builder has the sa password fixed in code. It should read ConfigurationManager.AppSettings["SaPassword"], in step with the other class that now reads the same setting. If the setting is missing, AppSettings returns null, and setting builder.Password to null throws an ArgumentNullException. That is acceptable, but the config files that ship with the program need the key added.

Tests should pin down several things. ToSqlString should give a dot decimal when the current culture is switched to one that uses commas, with the culture restored afterward. The shrink statement should contain the bracketed name with ", 1" inside the parentheses. Where a database is available, SetDbOption should leave a per-user row untouched. The index script should run against a database other than the connection's current one, and the first table should get its statistics updated.